In the UI tween component's show and hide methods, two variable names are misleading. The tween that is built is stored in a local called `scaleTween`, even when it animates position, rotation, size or colour. In the show method, the caught exception is named `playID`, which suggests some kind of identifier. Anyone reading or debugging these methods is pointed the wrong way. Both locals should have names that say what they hold. Behaviour must stay exactly the same: same tweens, same ids, same eases, same logging.

The show method first schedules a delayed `SendMessage("YILIUIShow")` inside a try block. Its catch logs the object name, the transform path with the time, and then the exception itself. The exception variable is named `playID`, which has nothing to do with an exception. After the try, the method calls `DOTween.Kill(this)` and declares a `Tweener scaleTween = null`. A switch on `tweenType` then assigns the tween for position (anchored or local), rotation, scale, rect size or colour (Image or SpriteRenderer). At the end, if a tween exists, it is given `SetId(this)`, and its ease comes from the curve or the Ease value depending on `useShowAnmation`. The hide method has the same shape, using the hide fields, `useHideAnmation` and `hideAnimationgCurve`.

The only problem is naming. `scaleTween` is correct for just one of the five cases, so anyone reading the rotation or colour branch has to stop and check that nothing scale-specific is happening. `playID` misleads in a similar way. I'll rename the local to `tween` in both methods and the exception to `ex`. These are local names only, so nothing outside these method bodies can depend on them.

I'm leaving other odd names alone, such as `GetRectTrandform`, `useShowAnmation`, `hideAnimationgCurve` and `uiRectTransfrom`. Those are members or enum values. Renaming them could break other scripts, and it could break serialized inspector data in scenes and prefabs that is keyed by field name. That would be a different and riskier change. The same goes for pulling the duplicated SetId/SetEase tail into a helper, or merging the show and hide switches. That would be a real refactor, and this task is only meant to make the existing code honest about what it holds.

There are a few things to be careful about. Every assignment site has to be renamed, including the Image and SpriteRenderer branches and the rect-size branch in the hide method, whose indentation is off. If I miss one it won't compile, so the compiler will catch it, but I'd still rather do a careful find within each method than a global replace. A global replace could hit some other `scaleTween` elsewhere in the file, and I can't rule that out without checking. I also need to make sure the new `tween` name doesn't shadow or clash with an existing field or parameter in this class. It probably doesn't, but that still needs a look, because C# would reject a local that conflicts with another local in an enclosing scope. The lambda in `DOVirtual.DelayedCall` uses `()` and declares no `tween`, so it is fine.

Beyond those two methods, nothing else needs to change. The comments about isRelated stacking, kill-on-restart, and curve taking precedence over Ease stay as they are, because they describe behaviour, not names.

Since behaviour is meant to be unchanged, a test should pin down that it really is. For each tween type, calling Show and then Hide should produce one tween with id equal to the component, and that tween should reach the expected target value. The curve-versus-Ease selection should still follow `useShowAnmation` and `useHideAnmation`. TweenOver should still fire on completion. Calling Show while Hide is running should still kill the earlier tween before starting the new one. If an exception is thrown inside the try, the same three log lines should appear. Existing play-mode tests, if there are any, should pass without edits.